When the deposit instalment ledger builds its excess-interest reversal rows, it looks up how the automatic reversal line posts through a local helper. The penalty-collection path does the same lookup separately. Both should read that setup from the ledger's one shared data layer so they stay consistent.

Right now the reversal loop in OM_DepInstLdgr calls Fn_SAM_sGetXsIntRev without a qualifier. It passes the unique key, menu, operation, the ApprRec row's OptnTypeID and PrdID, and the purpose "Reversal". That means the call resolves to whatever helper sits in scope of this partial class. The ledger's data class now documents this same lookup for both purposes, Reversal and Penalty_Colln: it answers "-1" with the posting details in element 1, or "0". So I want this call to go through objDal, and the penalty path gets the same treatment. I am not keeping a local wrapper, because two copies of the query could drift apart.

The contract the caller depends on stays the same. Element 1 is parsed as XML and the row is filled only when element 0 is "-1". Otherwise the row stays in DsXsInt with just its keys and amounts. I still need to confirm that objDal is declared as the ledger's data class in this partial class, and that the old unqualified helper is not left behind to be picked up elsewhere. A test should pin down two cases: a configured option type fills the reversal row, and an unconfigured one leaves only keys and amounts.